The recursive waypoint-walking method in the spline path component is named as if it prints paths, but it prints nothing. It walks the graph from the first waypoint, builds each route and records which route first reaches each node. A loop variable in the distance pass is also named with a single letter. These names mislead anyone reading or calling the code. I want names that say what the code actually does, with the same waypoint numbering, distances and renaming as today. This is part of a wider cleanup of unclear names across the project.

Today `printPathsRecur` adds the current node to the path. For each non-null `next` entry of the node's `WayPointGraphNode`, it copies the prefix with `GetRange` and recurses, so each branch gets its own copy. `FillPath` calls it once from `first` with an empty list and number 0, after repositioning, binding and resetting numbers and previous links, then runs `calculateDistances` and `autoRename`. Nothing in it prints. It collects routes and assigns path numbers, so "print" is the wrong verb. `collectPathsRecur` describes it. In the distance loop, the child transform is held in `v`, which says nothing. `child` does.

This is a rename only, so behaviour must stay identical. The doc comment already describes two awkward properties: a cycle that never reaches a last node recurses until the stack overflows, and a node keeps the number of the first route that reached it. I am not changing either here. The distance loop also calls `GameObject.Find("Waypoints")` on every iteration. Caching it is tempting, but it is a separate change and stays out of this one. Keeping the rename pure makes it easy to review alongside the similar renames in `LODManager` and the cast cleanups in `FXAndLodShip`.

Three places must change together: the recursive call inside the method, the call in `FillPath`, and the `FillPath` comment that names the method, so the comment does not go stale. The method is public, so I still need to search the project for other callers, including editor scripts. I also need to check for string-based references, such as `SendMessage`, `Invoke` or UnityEvent bindings in scenes, because those would break silently rather than fail to compile. A check should confirm that `FillPath` on an existing track gives the same path numbers, distances and waypoint names as before.